Two sign-in paths need clear, tested behaviour for accounts that do not exist. Asking verifyAccount to check a code for a username that has no account should be refused outright with 403. A token issued to an account that has since been deleted should no longer sign anyone in through signinWithToken, and should also get 403. Clients can then tell "no such account" apart from a wrong or misplaced code (401).

The verifyAccount test already covers a valid code tried on the wrong device or for the wrong account. Both cases return 401, and each refusal sends a new code. It never tries a username with no account behind it. I want that case pinned to 403 so it differs from the 401 "wrong code" answer. I put the call right after the wrong-account and wrong-device checks, using device "a" and the same code. I do not wrap it in Console/Code, because the test has no new code to read from it. The next steps, the wrong-code attempt and its follow-up, stay as they are. How the server handles an unknown user in this path today still needs a look, and the handling probably needs its own guard.

For the token test, the account behind a still-valid token can disappear. So I keep the id that AddUser returns for bob instead of discarding it. At the end of the test, after the finally block has restored KeyIssuerStore.Lifetime, the admin deletes user/ + id through entity delete, and I expect 200. Then I replay bob's earlier access token to signinWithToken and expect 403. I put the check last so that deleting bob cannot affect the earlier Name lookups or the lifetime checks. The server-side lookup of the token's account needs to return 403 rather than fail in some other way. Where that lookup lives still needs checking.